The Height, Width, Left and Top properties on the label object wrapper are cluttered with explicit casts to double. These casts appear both where bounds are converted to whole units in the getters and where incoming integer values are scaled in the setters. They add noise and make it look as if the arithmetic depends on them, when it does not. I want those expressions simplified so the conversions read plainly. Every getter and setter must return and apply exactly the same values as today, because callers rely on the current rounding and scaling.

Each of the four position and size properties works the same way. The getter fetches the object's info through GetObjectInfo. If that is non-null, it multiplies one component of Bounds (Height, Width, Left or Top) by 15.0. It then wraps the product in a cast to double and passes it to Convert.ToInt32. If there is no info, it returns 0. The setter reads the current Bounds and builds a new Rect that replaces one component. It computes that component as the incoming value, cast to double, times 0.06666666666666667. It then calls _label.Move, leaving the other three components as they were.

In the getters the cast does nothing. The product of a Bounds component and the literal 15.0 is already double: the literal is double, and the Rect components are probably double as well. So the explicit cast is a no-op. In the setters, value is most likely an int, matching the int that the getters return. Multiplying an int by a double literal already promotes the int to double under C#'s numeric rules. Again the cast adds nothing. My plan is to drop the casts everywhere and keep the arithmetic exactly as it is. I considered leaving one cast as a hint about intent, and I also considered introducing a named conversion helper for the 15.0 and 1/15 factors. A helper would be a larger refactor than this cleanup calls for, and a leftover cast would just be inconsistent. Plain expressions are clearest.

The behavioural question is whether anything shifts once the casts are gone. The overload of Convert.ToInt32 that gets picked should still be the double one, because the argument type is still double. Its rounding stays the same: midpoint values go to the nearest even integer. So a bound whose scaled value lands exactly on .5 converts the same way as before. On the setter side, int-to-double promotion is exact for every int, so the product is bit-for-bit what it was. I should quickly check that value really is an int (or another integral type) in these properties. If it were decimal, the mixed arithmetic would stop compiling. That would show up immediately rather than silently change results. The null path that returns 0 and the early skip in the setters stay untouched.

Nothing else should need to change. The same cast pattern may exist in other properties of this class or in sibling wrapper classes. That is worth a look for consistency, but it is not required for these four properties to behave correctly.

A test should pin down the round trip for each property. Setting Width, Height, Left or Top to a value such as 150 should move the object so the matching Bounds component is 150 times 0.06666666666666667. Reading the property back should return 150. Each setter should also leave the other three Bounds components unchanged. It is worth including a bound whose scaled value sits on a .5 boundary, so the midpoint rounding stays locked in. Finally, the getters should still return 0 when GetObjectInfo yields null.